Several places fetch a component and fall back to adding one using the C# null-coalescing operator on GetComponent results. Unity overrides equality for destroyed or missing objects, and `??` bypasses that. In those cases the fallback add can be skipped and a "null" component gets used. Component lookups should reliably fall back to adding the component whenever none is usable.

Right now RopeGenerator gets RopeRenderer with `rope.GetComponent<RopeRenderer>() ?? rope.gameObject.AddComponent<RopeRenderer>()`, and LineRenderer the same way. The `??` operator checks plain reference nullness and never calls UnityEngine.Object's overloaded `==`. A destroyed component, or the fake-null wrapper GetComponent can return in the editor, counts as non-null. When that happens AddComponent is skipped, and the next call (Init, sharedMaterial, SetWidth) hits a dead object. I'm replacing each one with an explicit `== null` check followed by AddComponent, because that goes through Unity's lifetime-aware equality. The `?.` operator has the same problem, so it isn't an option.

The same pattern appears in SteamManager, GameCatController, CatScreenshotMaker, GUIManager (twice) and OptionsMenu, so I'm fixing all of them together. Behaviour stays the same when a live component exists. A test should destroy the component on the rope object, call the generator again, and check that a fresh RopeRenderer or LineRenderer is added and initialised without throwing.